The folder-only filter tree, used when choosing a target folder, still checks node types against its own separate enum while the rest of the filter UI uses the domain filter's type enum. Folder detection should use that one shared definition, so the trees agree on what a folder is.

FilterTreeDirectoryOnly decides two things by node type. While building children, it skips a child that is the node being moved (MoveFilterNodeId) or that is not a directory. In the after-select handler, it raises OnAfterFilterTreeNodeSelect only for a directory node. Both checks compare FilterTreeNode.Type with FilterTreeNodeType.Directory. FilterTree is switching its own checks from FilterTreeNode.FilterType and Filter.FilterType.Folder to Filter.FilterType.Directory and Filter.FilterType.Filter. If FilterTreeNode.Type is now typed as the domain enum, the comparisons here probably no longer compile, or they compare values from two different enums.

I only swap the enum reference to the fully qualified Domain.Filter.Filter.FilterType.Directory and keep the conditions' shape, so skip and selection behaviour stay the same. I still need to check whether other code refers to FilterTreeNodeType and whether the enum can then be dropped. A test should build the tree while a node is being moved. It should check that only folders other than the moved node appear, and that selecting a filter node raises no selection event.